When the practice timer in the Windows services cannot reach a listed practice database, the tick just ends silently, with no event and no trace. Operators need a logged notice of which database on which server was unreachable, and when the next retry comes.

Today, in the practice-list loop of ServicePracticeTimer, a failed TestConnection(false, 15) on item.UDL re-subscribes PracticeTimer_Elapsed to Elapsed and returns. No GotPracticeInfo event is raised, and nothing is recorded. So a misconfigured or down server looks exactly like "nothing to do." I want the timer to report this case without taking on a logging dependency of its own. Each host already has its own way of logging: the message service has an EventLog, and the DrFirst service has its own logger. So I'll expose a settable IBelneTorLogger Logger property, and each service assigns its implementation after it wires up GotPracticeInfo.

The call has to be null-conditional, because any host that never sets Logger must keep working unchanged. The message should name item.Database and item.Server, and give the retry delay as Interval / 1000 seconds. It should also pass item.Database as the practice database name argument. The early return and the re-subscription stay as they are. A test could use a recording logger and an unreachable UDL, then assert that exactly one Debug call names the database and that no event fires.